The player at challenge rank index 9 currently gets no prize and no diamonds, even though ranks 3 through 8 and 10 through 14 are all rewarded. Rank 9 should get the same reward as ranks 3 to 8, so that no rank in the rewarded band is left empty-handed.

In ChallengeConfig, GetPrize and the diamond lookup beside it pay prize[3] or diamond[3] only when index is greater than 2 and less than 9. The next band starts at greater than 9. That leaves index 9 in neither band, so it falls through to 0. The doc comment even spells out that index 9 returns 0, which looks like an off-by-one rather than a deliberate rule. The smallest fix is to raise the upper bound of the middle band to less than 10 in both methods. I leave the 10 to 14 band alone so nothing else moves, and I update the comment to say 3 to 9 get prize[3].

A test should check that index 9 now returns prize[3] and diamond[3]. It should also check that index 8 and index 10 still map to bands 3 and 4, and that index 15 and negative indices still return 0. Other places that show or hand out challenge rewards, for example UI tables or server config, probably use the same ranges and still need a look.